Many UI screens duplicate two pieces of code. One parses numbered child names such as "MaterialItem3" into slot indices. The other refreshes the top-bar currency display after a server reply. The copies should collapse into shared behaviour on the UI base class so that every screen stays consistent and is easier to maintain.

In SynthesisUI the button loop checks whether a name starts with "MaterialItem", parses the rest with int.TryParse, and range-checks it against EVOLVE_SLOT_MAX. After a successful making request it also looks up "ALLBG" as AllBGUI and calls RefreshPoint when that screen is present. EquipCombineUI, EnchantPopupUI, ConnectionRewardUI, ShopUI and many other screens carry near-identical copies of the same code. I'll add a static GetNameIndex on UIBase that returns the number after the prefix, or -1 when the prefix or number is missing. I'll also add a RefreshTopPoint method that wraps the ALLBG refresh.

With the helper, the else-if StartsWith branch becomes a plain else. This is only correct if the helper's -1 fails the range check. It does, because the lower bound is 1. One edge case is that names with a sign or spaces after the prefix still parse, exactly as int.TryParse did before. A test should pin down these results: "MaterialItem3" gives 3, "MaterialItem" gives -1, "MaterialItemX" gives -1, and an unrelated name gives -1.